The ship status screen, which lists the installed addons and the damaged systems, does not line up with the game's id types. Addon ids and damage/tile ids are now plain byte values, like the contents of the addon and damage arrays in the game state. The screen still treats them as short, so it no longer builds cleanly. The grabber, wormhole drive and four damage entries should show their labels as before.

The status draw code loops over GameState.addons and GameState.damages. For each slot it switches on the value and draws a localised label: grabberAddon or wormHoleAddon for addons, and cosmosDriveDamage, systemDriveDamage, communicationsDamage or telepopperDamage for damages. Every case label casts its constant to short. That made sense when the ids were some other type. Now AddonType and Tile hold public const byte fields (GRABBER = 1, WORMHOLE_DRIVE = 2, COSMOS_DRIVE = 1, SYSTEM_DRIVE = 2, COMMS = 3, TP = 4), and the arrays are probably byte too. A short constant has no implicit constant conversion to byte, so those labels no longer fit a byte switch.

The simplest fix is to drop the casts and use the constants directly, so the case type follows the declarations. Another option is to cast the switch expression up to short. I'd rather not, because that keeps a type mismatch alive for no gain. The default branches and the draw positions stay as they are. I still need to check that GameState.addons and GameState.damages really are byte arrays now. I also need to look for other switches or comparisons elsewhere that still cast these ids to short. A test should pin down that a slot holding each addon or damage id resolves to its matching text key, and that an unknown id still falls through to default.